In the organization editor, the parent dropdown offers every other organization, including the one's own sub-organizations and deeper descendants. Picking one creates a circular hierarchy, which breaks organization paths and the tree. Only organizations outside the edited one's subtree should be offered. Separately, the print dialog lets users enter a page range. The printout probably ignores that range and prints everything anyway, so the page-range option should not be offered.

When editing an organization, the parent ComboBox is filled from data.Organizations and filters out only null entries and the record whose Id equals working.Id. A child or grandchild of the edited organization still shows up. If it is chosen as parent, the ParentId chain loops. W3DataTools.OrganizationPath, which is also used to sort and label the choices, probably walks that chain, so it needs a look for how it handles a loop. Excluding the whole subtree up front is simpler and clearer than checking the choice after the user picks it.

I'll add a helper that walks up from a candidate's ParentId, looking each parent up in data.Organizations, and returns true if it reaches the edited Id. It keeps a HashSet of visited ids so data that is already circular cannot hang the walk. It stops on an empty ParentId or a parent it can't find, and returns false for an empty ancestor id. That covers a brand-new organization whose Id may still be empty; I should confirm how new records get their Id. The existing Id comparison stays, and the "keine übergeordnete Organisation" entry is still always offered.

In the print path, the dialog currently sets AllowSomePages to true while AllowCurrentPage and AllowSelection are false. The document's page logic probably never reads the selected range, so offering it is misleading. I'll set it to false rather than build range support. Tests should check that direct and indirect descendants are excluded, that unrelated organizations and the edited one's own ancestors stay available, and that a pre-existing cycle in the data does not loop forever.